The CCDA hint leaves out data it should include and includes data it should leave out. Visits that fall on the first or last day of the reporting timespan are dropped. An order with no result yet is not kept as a pending order. Problems marked Inactive still show up. The same visit diagnosis repeats when its ICD-10 code is empty. Device procedures that were deleted as entered in error still appear. The hint should include boundary-day visits and pending orders, and leave out inactive problems, repeated diagnoses and deleted device procedures, so the generated documents match the patient's actual record.

The visit filter uses strict Greater and Lower comparisons against the start and end dates as short date strings, so a visit dated exactly on either bound is excluded. The comment beside it already admits this. A single-day timespan shows it most clearly: with start and end both on 2024-03-05, a visit that day can never match. The fix is to switch to GreaterEqual and LessEqual. I am keeping the short-date-string comparison itself. Rewriting it is a larger change, and the inclusive operators are enough for boundary days.

The functional status order query has the same kind of gap. When EndDate is set, it requires OrderDate at or before EndDate and ResultDate after it. An order that has no result at all has a null ResultDate, so the plain condition rejects it, even though such an order is the clearest example of "pending". The qualifier already offers AppendConditionOrNull, which the device procedure code uses for ActiveDate. Using it for ResultDate keeps orders with no result. The behaviour when there is no EndDate stays untouched.

Apart from the IsDelete flag, problems are skipped only when their status name is "Deleted". An "Inactive" problem gets through and lands in the Problem section. I am adding "Inactive" to that same check. The guard on ProblemStatusUid stays in place, so problems without a status still never read ProblemStatus. For device procedures, the qualifier filters on the MEDDEV external id but never on IsDelete, so a row flagged deleted comes back beside the real one. An IsDelete = false condition handles this at the query, which is better than filtering afterwards.

The repeated diagnosis comes from the dedupe check. Code10 is written to the element only when it is non-empty, so an earlier entry with an empty code has no attribute, and its cast gives null. A later diagnosis with Code10 of "" then compares null against "", fails to match, and is added again. The same pattern exists in the assessment builder and in the cancer diagnosis builder, so both need the fix: normalise the missing attribute and a null code to "" on both sides. That keeps the rule "same Code9 and same Code10" and treats empty and absent as one value.

For tests, I am extending the existing timespan test. It narrows the range to the single day 2024-03-05 and expects exactly one ObservationOrder in the Result hint, which pins the inclusive bounds. A new test builds one document with all the fixtures it needs. It has two visit diagnoses for Obesity with empty Code10 and expects one. It has an Asthma problem with an Inactive status and expects it to be absent from the Problem hint. It has a Hunger vital sign order with no ResultDate and expects its uid under FunctionalStatus; this probably relies on the default document supplying an EndDate. It has a MEDDEV pacemaker procedure plus a deleted duplicate and expects only the "Pacemaker insertion" text.